The loading screen class has a few spots of needless clutter that make it harder to read. When it attaches to the fixed UI root, it fetches the RectTransform through a redundant chain before setting anchorMax. The extract-progress handler casts both operands to float even though casting one is enough. UpdateFailure copies its argument into a local that adds nothing. I want these cleaned up so the code is easier to read and maintain. Behaviour must stay exactly the same: same layout, same progress value, same messages and branches.

Today the setup code gets the RectTransform, goes back to its transform, then gets the RectTransform again before setting anchorMax. That chain returns the same component as the plain lookup used on the next lines for anchorMin and sizeDelta. It is noise, and it invites someone to wonder whether a different object is meant. I will reduce it to the single lookup so all three assignments read alike. I could cache the RectTransform in a local, but I am keeping the scope to the redundant call and not restructuring the block.

In OnExtractProgress, percent is computed as (float)hasCompelet / (float)total. Once the left side is a float, C# promotes the int divisor on its own, so the second cast changes nothing. The result still feeds m_slider.fillAmount and the log line unchanged. If total is zero, float division gives infinity or NaN either way, so that edge case behaves the same before and after. The misspelled hasCompelet stays as it is, because renaming it is outside this tidy-up.

UpdateFailure assigns data to error and only ever reads error. Using data directly in the four checks keeps their order and meaning: Contains "unreachable", Contains "Timed out", Equals "Error", Equals string.Empty. A null argument throws the same NullReferenceException on the first Contains either way. The repeated msgbox setup in the three failure branches could be merged, but that is a bigger refactor and I am leaving it for now.

None of this touches signatures or other files. A test should confirm that after setup the anchors are one and zero and sizeDelta is zero, that a "3,4" input gives a fillAmount of 0.75, and that each failure string still selects the same message, with the empty string still starting AssetMgr.Initialize.